The Initialize-VcfSoftwareInfo cmdlet, like several of its sibling Initialize-Vcf* cmdlets, builds its output and takes its parameters as LorvaRio.Vcf.SddcManager.Model types. The objects it produces are meant for the Cloud Builder API, so they need to be the LorvaRio.Vcf.CloudBuilder.Model types. SoftwareInfo, AddOnInfo, BaseImageInfo, ComponentInfo and HardwareSupportInfo should all come from that namespace. The cmdlet's verb also needs to point at the right PowerShell verb group so the cmdlet registers as Initialize. Without both fixes, objects from these cmdlets cannot be handed to Cloud Builder calls.

Today the cmdlet's `ProcessRecord` writes a debug line naming LorvaRio.Vcf.SddcManager.Model.SoftwareInfo and creates a new instance of that type on every call. It copies only the parameters that were bound: AddOn, the mandatory BaseImage, Components and HardwareSupport. If something fails it throws `System.ArgumentException`, which ends the whole pipeline. Otherwise it writes the object out. Each parameter is typed against the SddcManager model namespace. The file's `using LorvaRio.Vcf.SddcManager.Model` directive also determines what the bare `SoftwareInfo` in `[OutputType]` refers to.

The root problem is that the model namespace is wrong for this cmdlet family. These Initialize-Vcf* cmdlets exist to build Cloud Builder request bodies, so they should construct and accept the CloudBuilder model types. I'll repoint the `using` directive and every fully qualified LorvaRio reference: the property types, the backing fields, the `new` expression and the debug message text. The namespace the cmdlet class itself lives in, EvteTo.Sdk.Vcf.SddcManager.Model, I leave alone. Moving it would change how the cmdlet is surfaced, and that is a separate decision.

The `[Cmdlet(VerbsCommon.Initialize, ...)]` attribute is also wrong. Initialize belongs to `VerbsData` in PowerShell's verb classes, not `VerbsCommon`, so I'm switching it to `VerbsData.Initialize`. The cmdlet name users type stays Initialize-VcfSoftwareInfo.

While I'm touching every `System.*` type reference, I'll qualify them as `global::System.*`. That covers the `_…Specified` booleans, the `Dictionary<String, ComponentInfo>` for Components, and the `ArgumentException`. The class sits inside a deep namespace and imports several others, so a nested or imported name `System` could probably shadow the root namespace. Anchoring at `global::` removes that risk at no cost. I could alias the CloudBuilder namespace or keep the SddcManager types and convert at call time. Either would leave two parallel model sets in play, and the sibling cmdlets would drift. A straight retarget is simpler and matches what the other Initialize-Vcf* files need.

There are edge cases. AddOn is `ValueFromPipeline`, so after the switch only CloudBuilder AddOnInfo objects bind from the pipeline. A script that pipes in an SddcManager AddOnInfo will stop binding. That is intended, but worth calling out. The `[OutputType(typeof(SoftwareInfo))]` reference now resolves through the CloudBuilder `using`. I need to check that no other imported namespace also exposes a `SoftwareInfo` and makes the reference ambiguous. The same check applies to the bare names in the sibling files: `StretchClusterNetworkProfile`, `SourceDetails` and `SkuBomDetails`. The Components dictionary keeps its string keys; only the value type moves.

The same retargeting has to happen across the sibling cmdlets in this family. That includes the verb fix and the `global::` qualification of their String, Boolean and List types, such as the NsxtHostSwitchConfig and ProductVersion lists. Doing them together keeps objects composable: a CloudBuilder NsxtHostSwitchConfig built by one cmdlet can feed a profile built by another. I also need to look for any callers or help text elsewhere that still assume the SddcManager types.

A test should pin several things. The object the cmdlet emits should have the full type name LorvaRio.Vcf.CloudBuilder.Model.SoftwareInfo. The declared OutputType should match it. The cmdlet should register with verb Initialize and noun VcfSoftwareInfo. BaseImage should stay mandatory, and an unbound AddOn should leave the model's default in place. A pipeline test should confirm that each piped AddOn produces a separate object that still carries the same non-piped field values.